The assignment node on the district case board has no end-to-end coverage, and the claim path looks fragile. A player should be able to open the assignment from the board, start it, pay its energy cost, and leave and reload the board while the timer keeps running. When the timer expires, the node should move to its next step. Claiming should then pay the node's reputation, drop the timer, open the assignment tally, and count the minigame as completed. Closing the tally should unlock the conclusion node. Claiming must close the assignment's own window and leave any other open screen alone.

The district case tests already build the board with a minigame node M1, an assignment node A2 with a 30-second timed task, and a hidden-object node H3 whose return step depends on A2. No test drives A2 itself. The existing helpers build scenes for the board and the tally screen. None of them builds the timed-process window, and the board scene has no status bar or VFX manager. Starting an assignment spends energy, and that probably triggers the energy flight effect. Without a status bar and a VFX manager holding a GlobalEnergyTarget effect, the test would fail on missing scene objects long before it reaches the assignment logic.

In TimedProcessWindowHandler, the claim branch flushes the save, hides the window, and then calls CloseCurrentAdditiveScene. Claiming also leads to the tally screen. If the tally is already the current additive scene at that point, the call could close the tally and leave the timed-process window open. I plan to close the scene tied to the handler's own model with CloseAdditiveSceneBySceneModel(_model). That ties the close to the scene that actually did the claiming, whatever order the scenes load in. The handler also needs to implement IWindowHandler. A WindowSceneController-based scene can then hand it its model, as it does for other windows, and _model is probably set through that path. Whether the handler's other close paths share the same assumption still needs a look.

For the scenes, I want a small generic helper that builds a window scene. It would create an inactive root, add a WindowSceneController, point windowHandlerObject at a filled handler of type T, and then activate the root. Activating after wiring matters, because Awake-time code would otherwise see an empty controller. I also want the status-bar block pulled into a shared overlay helper that both the existing window scene and the board use, instead of copying it. That helper also sets up a VFX manager with a camera and one pooled energy-flight effect, and leaves the prefab inactive. The timed-process window itself needs three staff slots, each with a Remove button, the waiting and claim anchors in _assignedStaffSlots, and a canvas root placed first among the handler's children. The A2 node needs an AssignmentPrefab built from an AssignmentTimegateHelper, which the node probably instantiates while its timer runs.

The test starts by completing M1 with CompleteNode and opening the board. It clicks A2, waits for loading to finish, and calls StartTask. It then waits until the TimeManager holds a task with the id "P01A2". The energy should drop by exactly MinigameEnergyCost for eAssignment. Next it reloads the current scene and waits for three things: the board to be initialized, A2 to report IsRunning, and loading to end. This covers the node picking up a saved timer instead of forgetting it. To expire the timer without waiting, I set both FinishTime and StartTime a minute in the past, then wait for the node's step index to reach 1.

The claim half of the test records reputation, clicks A2 again, and calls Claim. It then waits until loading is done and the top model is a TallyManagerModel. After that, reputation should have grown by A2's RewardReputation and the task should be gone from the TimeManager. CompletedMinigames should be 2, counting M1 and A2. The final check closes the tally and asserts that PC4 is no longer locked. That ties the tally to the conclusion unlock.

The edge cases are the reload while the task is in flight and the order of scenes when claiming. The reload could lose the timer or restart it. Claiming closes one additive scene while another opens, and checking the tally as the top model covers the wrong-scene close. That check only holds if the claim closes the timed-process scene and not the tally.